The talk key doesn't always open an NPC's dialog. Sometimes a player stands close to a merchant, within the talk distance as the server measures it between the two bodies, and nothing happens. It depends on which side of the merchant they stand on. Pressing talk should open the nearest talkable NPC whenever the server would accept the talk, from any side.

Today NpcTalk runs Physics.OverlapSphere at transform.position with radius npcTalkDistance on the "Character" layer. It picks the nearest hit whose GetNpcResponseTypeForCharacter is TALK, ranking by centre-to-centre Vector3.Distance. According to the task, the server checks the gap between the two bodies. The client's test is really a different one: a centre-based sphere against whatever colliders sit on that layer. A character standing 0.9 m from the merchant's surface can be well over 1 m from its centre, so the client finds nothing even though the server would accept the talk. Widening the sphere or adding collider extents by hand would only approximate the rule. Using Handler.ClosestDistanceBetweenColliders(npc) makes the client measure exactly what the server measures.

So I iterate FindObjectsOfType<NpcHandler>() and filter by response type first. I seed nearestDistance with npcTalkDistance and compare with <=, which keeps a gap exactly equal to the limit. That matches the server only if the server also allows equality, so that still needs a look. Searching the whole scene each key press costs a little, but it only happens on input. The test should teleport the hero to gaps of 0.5 m and 0.9 m on all four sides of the merchant and assert the dialog opens each time.